OrderedElement creates its rocket, spider, sheep, firefly and shell visuals by reaching into the game field's prefab array with bare numeric positions. Nothing ties those numbers to the prefab layout. If the prefab list is reordered or extended, these elements quietly spawn the wrong object. Other parts of the project have the same kind of unexplained literals, such as the extra-moves count and the number of map pages. I want each of these prefab lookups expressed through one shared, named source of truth, so the meaning is clear and a layout change is made in one place.

Right now CreateRocket, CreateSpider, CreateSheep, CreateFirefly and CreateShell each take GameController.Instance.gameField.prefabs at a hard-coded index: 5, 2, 6, 8 and 10. Each then instantiates that prefab at the element's position, removes it from the fruit factory's pool and parents it to this transform. The indices are correct only by convention. Nothing in this class says why 8 means a firefly. The fruit factory probably relies on the same ordering elsewhere, so the knowledge is scattered across files.

The factory is the natural owner of that ordering, because it already manages the pool these objects are pulled out of. So I'll reference named static indices on FruitFactory: RocketIndex, SpiderIndex, SheepIndex, FireflyIndex and ShellIndex. I won't make per-class constants in OrderedElement, since that only moves the duplication around. I'll also avoid looking prefabs up by name or type, which would change runtime behaviour and cost. The constants must hold exactly the current values, so nothing moves in practice. I still need to check that FruitFactory gets these members and that any existing literal uses of the same positions inside it switch over too, or the two could drift apart.

The same cleanup applies to neighbouring literals. ExtraMovesBooster passes 5 to AddMoves, and the map builder allocates 37 pages. These belong in Defines as ExtraMovesCount and NumOfPages. Their values should also stay the same.

A useful test instantiates an OrderedElement for each kind and checks that the spawned object has the expected prefab's component. That pins down the mapping. A test should also assert each index is within the bounds of prefabs, so a shortened prefab list fails loudly instead of spawning the wrong thing.